The catalog view models (the catalog dock pane, the catalog view and the browse dialog) now live in the ArcGIS.Desktop.Core namespace. The item view-model base class in that same namespace still names the graph item type as `Core.GraphItem`. Inside this namespace the prefix is redundant, and it only works as long as the name `Core` resolves to the intended namespace. The class should refer to the graph item type in the same plain way as the surrounding catalog code, so it builds reliably and reads consistently. Nothing a user sees should change.

Today the base view model spells the graph item type as `Core.GraphItem` in five places. These are the `GraphItem` property, the virtual `CreateChildrenVM`, the private `IsAddToCollection` and `AddChildrenVMs`, and `UpdateThumbnailImageAsync`. The class is declared in ArcGIS.Desktop.Core, so the simple name `GraphItem` already means the same type. The `Core.` prefix only resolves because lookup walks outward to ArcGIS.Desktop and finds the Core namespace there. Anything named `Core` that is closer in scope would redirect or break that lookup. With the catalog view models now in this namespace, I want the file to rely on the ordinary in-namespace lookup rather than a partial qualifier.

I could spell it out as `global::ArcGIS.Desktop.Core.GraphItem` or add an alias. Both are heavier than needed and would stand out against the new view models, which use the short names. Using the plain name keeps the signatures identical as types. Code that overrides `CreateChildrenVM` or passes items to `UpdateThumbnailImageAsync` should therefore compile unchanged. Other files that still use `Core.GraphItem` are probably worth a look for consistency, but they don't block this.

One edge case is ambiguity. If another `GraphItem` type were brought in by a using directive, the simple name could become contested. As far as I understand C# lookup, members of the enclosing namespace declaration are checked before file-level using imports, so ArcGIS.Desktop.Core's type should still win. I'll still confirm that the file builds without warnings. Nothing behavioural changes. `IsAddToCollection` still returns false for null and applies the duplicate check only inside a locators connection. A build plus the existing catalog tree and thumbnail tests are the right check. They should show children still being added at the right insert index and thumbnails still loading.